Saving and loading don't really work yet. A save file keeps only the clock, so loading one gives back a fresh new game at the saved time: research, laws, quests, citizens and every building the player placed are lost. Leaving to the main menu only stops the game and never opens the menu. Loading a save from the menu doesn't bring the player back into the game either. Players need a save to restore what they had, including the structures standing and whether each was finished. They also need to move between the main menu and the game.

Right now `Save` checks `CanSave`, fires `EventBeforeGameSaved`, and writes a `PCGameSaveData` holding only `CurrentTick` and `CurrentTime`. It then fires `EventAfterGameSaveCompleted`, all in the same call. `Load` reads the file, calls `EndGame`, sets `LoadingFromSave` and runs `SetUpGame`. That restarts the clock at the saved tick, but `SetUpContent` builds everything else exactly as for a new game, deposits included. `EndGame` stops time and resets flags but leaves the old structures on the island. `LoadMainMenu` is just `EndGame`, so no scene changes at all.

The save needs two more kinds of content. The first is the managers' state objects. Each manager already exposes a `GetState()` ScriptableObject, so I will collect them in one place, `GetManagerStates`, and use that list both for writing and for restoring. The save data copies the public, non-readonly fields of primitive, enum or string type by reflection, keyed by the state's type name. Restoring only touches fields the file has, so an older save missing a field leaves its default. I prefer this to per-manager serialisers. It covers every manager at once and gets loading useful now, though references and collections inside the states are not carried and will need their own handling later.

The second is the structures. I take them from `BuildingManager.GetState().CreatedStructures.Structures`, skip any that are null or already disposed, and store each one's archetype name, position, rotation, scale bonuses and built flag. On load, `SetUpContent` first runs the usual new-game setup so the island and managers exist. It then writes the saved values into the states and recreates each structure through `WorldObjectController.CreateNewStructure` with `deductResources: false`, so the player isn't charged twice. In that branch I return before placing map deposits. Deposits probably count among the saved structures, so placing them again would duplicate them. The archetype is looked up with `Resources.Load` by the asset's name. Whether every archetype actually sits at a Resources path equal to its name still needs a look. `EndGame` must now dispose the standing structures. I iterate over a copy with `ToList`, since `Dispose` probably removes the structure from that collection.

Writing moves into a coroutine on `PCCoroutineManager`. `EventBeforeGameSaved` fires immediately, and the state is gathered and written at `WaitForEndOfFrame`. This probably lets listeners of the before-event finish their work for the frame before anything is read. `EventAfterGameSaveCompleted` follows a frame later. Because the save is now spread across frames, a `Saving` flag joins `CanSave`, so a second request before completion returns false instead of starting a second write.

For scenes I add two name constants, `GameScene` and `MainMenuScene`. `LoadMainMenu` ends the game and loads the menu scene. `Load` ends the game and loads the game scene before setting up, which makes loading work from the menu too. The headless host has to answer `SceneManager.LoadScene`: for the menu it builds a root with the menu view and hides the game's UI, and for the game it tears that root down. A load window also needs to list the save slots. `PCCoroutineManager` must be resolvable from the container where this manager is injected.

A test should save after changing a manager's plain field and placing a built and an unbuilt structure. After a frame passes, the completion event should have fired. Loading should then show the field restored, the same structures at the same positions with their built flags, and no duplicated deposits or leftover structures. Tests should also check that a second `Save` in the same frame returns false, and that `LoadMainMenu` followed by `Load` ends back in the game with `CanSave` true once ready.